Several parent-portal screens fail silently: when the server can't be reached or a load throws, the page just stays empty with no hint why. Errors should appear in an alert. The attendance calendar also misbehaves. Moving to the next or previous month is refused even when that month lies inside the school calendar's range. Quickly switching months can leave stale cells from an earlier month in the grid. Absences coded "A" never show their remark. Holiday and attendance colours go missing on some days. Parents should see correct, complete attendance for each month.

Every data load on these pages sits in a try whose catch is empty, so any failure is invisible. That includes a network error, a null result, or an empty calendar list indexed at zero. On the attendance page, both the initial calendar fetch and the month redraw do this. The smallest useful fix is to show ex.Message in a DisplayAlert titled "Error" from each catch. In async methods I await the alert. In plain void tap handlers I call it without awaiting. The other pages' catches and their doc comments get the same treatment, because those comments still say errors are swallowed. A test should cut the server off and check that an "[ALERT] Error" appears.

Month navigation compares caltoday, a full date, against holidayStartDate and holidayEndDate. caltoday keeps today's day of the month. Suppose the calendar ends on the first of next month. Any day after the first then makes next month's caltoday greater than the end bound, and the move is refused. A start date late in a month causes the same problem at the other end. The intent is to allow any month that overlaps the calendar, so I compare on a month index, Year*12+Month, for both bounds. When nothing loaded, both bounds stay MinValue and every change is still refused. The comment must say that. A test should set the calendar start to just before last month and the end to the first of next month, then check that tapping forward shows next month's header.

The redraw sets the session month, then awaits the attendance fetch, then builds cells. If the user changes month while that fetch is pending, the later call clears the grid and refills calendar. The earlier call then resumes and adds its own cells on top. Cancelling the request is more machinery than needed. After the await, I return early when the requested month no longer matches caltoday's year and month. Only the redraw for the month on screen draws anything.

The absent check accepts only the code "absent". Records coded "a" fall through, so a tap shows nothing. Comments.Equals("") also throws a NullReferenceException when Comments is null. That happens inside a tap handler, so the tap does nothing. I accept "absent" or "a", ignoring case, and use string.IsNullOrEmpty for the no-remarks branch.

holidayIterator is incremented once per day cell and reset to -1 by blank cells. It only equals the right index while calendar entries exist for every consecutive day from the first. Any gap misaligns it, and later days lose their colour. The existing day-equality guard then fails. Instead I look up the entry with FindIndex on the day number, which gives -1 when there is none. The existing bounds check and day guard still work unchanged. This matches by day only. It relies on orderedholidaylist holding just the displayed month's entries, which I probably need to confirm where it is built. Blank leading cells still set -1, and their comment no longer needs to talk about reaching zero on day 1.

The other comments should stay accurate: the initial catch now shows the error, and the colouring comment should describe a lookup rather than stepping. Tests should also cover sparse holiday entries getting coloured, and an "A" record showing "No remarks" when its comment is empty.